The scan tests each rebuild the same scaffolding from scratch: a CSV price provider over a temp folder with its layout inspected and applied, an in-memory symbol list, and selector settings with the run list, data manager and an empty pre-selector list. This is the same boilerplate copied into every test, so each test's actual scenario (its base filter, group filter and date range) is hard to spot. Adding another scan test means copying it again. I'd like the shared setup written once so each test only states what makes it different. Test behaviour must not change.

Both scan tests in ScanTests write per-symbol CSV files into a folder and then repeat the same sequence. They create an ASCIIFilesPriceDataProvider rooted at that folder, apply the layout returned by InspectFolder, call Initialize, and wrap the provider in an InMemorySymbolList of SymbolInfo objects. Then they build a SelectorSettings with a RuntimeSymbols run list, the list's data manager and an empty PreSelectors list. The only parts that really differ between the tests are BaseFilterPrototype, GroupFilterPrototype and SimulationDates. The first test uses MovingAverageCross with TopN over 2 to 10 January 2024. The second uses All with Alpha10 on a single day, days[11].

The fix is a private static helper in the test class. It takes the folder and the symbols and returns a SelectorSettings that has only the common fields set. Each test then sets the three fields specific to its scenario on the returned object. I considered having the helper take the filters and dates as parameters. That would make the helper's signature grow every time a test needs a new field. Plain property assignment after the call keeps each test's intent visible and readable. I also considered a base class or a fixture, but that is heavier than this needs, because the setup depends on a folder that each test creates for itself.

For the symbols parameter I want something that accepts both Closes.Keys, a dictionary key collection, and the string array in the second test. ICollection<string> covers both. The helper only enumerates the symbols, once through Select to build the SymbolInfo list and once through the HashSet constructor, so nothing depends on ordering beyond what the tests did before. The symbol list is still built from the same keys or array in the same way, so the order stays the same.

The order of setup matters. The provider must see the CSV files when InspectFolder and Initialize run. So the helper must be called only after the files are written, as the inline code did. Both tests already write their files first, so the call goes exactly where the removed block used to start. The second test used to construct SelectorSettings inline inside the TaskDesignProcessor initializer. It now gets a local settings variable, which the processor receives, and that matches the style of the first test.

Assigning properties after construction instead of through an object initializer should behave the same, as long as SelectorSettings does nothing unusual in its setters. That is probably the case, since the object initializer already set them one by one in the same way. The processor is still created afterwards and TaskStart(null) is still called on it, so the settings are complete by the time they are used.

No test logic or assertions change. The first test still checks the TopN results across the dates. The second still asserts that the final results are AAA and BBB. Both should pass unchanged, and that is the real check that the refactor kept behaviour. If a later scan test is added, it should use the helper, which confirms that the helper is general enough for other symbol sets.